The admin program's main window has status, history, server, history chart, schedule calendar and process panes. It has no pane that lists which objects have a schedule attached and which schedule that is. To find out when a job runs, an administrator has to open each job one at a time. We want a "Scheduled Objects" tab in the bottom tab strip. For the current application group it should list the scheduled objects with their schedule names. We also want an end-to-end test that covers previewing an operation, running it through the server, and then seeing the result in the status pane and the new pane.

FrmMain builds its bottom tabs in code. Processes is built by hand: a new ListView is docked to fill, set to the details view with full-row select, and placed on a TabPage. RefreshPane runs when the selected tab changes. It fills whichever pane is showing, and for Processes it creates a ProcessNode on first use and calls FillList(CurrentAppName). Nothing lists scheduled objects. What I need is one more list pane wired the same way.

A second pane would copy the same six lines of ListView setup, so I'll move them into a small static helper, NewListPane(text, out list), and use it for both Processes and the new pane. The new pane gets fields tpScheduled, lvScheduled and a lazily created StatusScheduleNode. It goes into the AddRange ahead of Processes, and RefreshPane gets another else-if branch that calls FillList(CurrentAppName). The node needs a list to write into. ProcessNode probably finds its list through nodeData, so I'll set nodeData.LvScheduled next to LvProcess. I still need to check that StatusScheduleNode reads LvScheduled and what column order it uses. The test will assume the object name is in the second column and the schedule name in the fourth. The class summary should also name the new pane.

RefreshPane wraps the fill in a try/catch, so a failing fill is caught there instead of escaping. That catch block's body still needs a look. The node is created only when the tab is first selected, which keeps startup cheap. Selecting the tab is what triggers the fill, so the test has to select it through FrmMain.MyTabMain before it reads lvScheduled.

The test should pin the whole flow down. It sets up a parameter "@Greeting", a parameter group "greetings" that holds it, an operation "/bin/echo @Greeting", and a daily schedule on the job "nightly". In FrmOperation it opens the preview and applies the group, then asserts the expanded text "/bin/echo hi there". It modifies and runs the operation through the server, then asserts the stored OperationText was changed. Completion is asynchronous, so the test polls history for LogEventCodes.OpCompleted, up to 60 times with 500 ms sleeps. After that it refreshes the status node and expects the row for "hello" to report complete. Last, it selects the "Scheduled Objects" tab and expects the "nightly" row to show "daily".